On the stage select screen for special maps, a stage whose index is past the end of the special-map list causes an out-of-range exception. This happens in test mode and, per the test, when no limit map is set. Such a stage should render normally and show as having no plays left (grayed), matching what its info popup already says, instead of breaking the screen.

In TanMapButton, two branches set the stage sprite and then read MapManager.Instance.m_SpecialMaps[Index] to compare LimitCount with PlayCount. If plays remain, the sprite turns white; otherwise it turns gray. The first branch is the test-mode path, and a comment there already admits the index is never range-checked. The second branch's comment says the index can be negative outside test mode. So when Index is at or beyond m_SpecialMaps.Count, the lookup throws. The info popup already treats a stage past the list as having no plays left, so the button should agree.

The fix is to test Index against m_SpecialMaps.Count before the lookup in both conditions. Short-circuiting then sends out-of-range stages to the existing gray path. I keep the sprite name computation as it is, so such a stage still shows its normal image, only gray. I could skip the stage or hide it, but that would disagree with the popup. The test should set m_nLimitTanMap to -1, call ShowWithInit for a map not yet loaded, and expect "stage_4" shown in Color.gray with no exceptions.